The test scene setup gives weapons arbitrary IDs: Explosive is 2, Krokogator 6, Bio Rifle 7, Laser 8. The game code names particular IDs for stats and achievements, such as 2 for the controlled missile and 24 for the krokogator. The test weapons need to carry the IDs the game code expects, so that stat and achievement behaviour is exercised faithfully.

The shared scene builder registers barrel and add-on weapons with small sequential IDs. One of these collides with an ID the game code treats as meaningful. Explosive sits on 2, but 2 is the controlled missile. Krokogator is 6 rather than 24, Bio Rifle (the boomstick) is 7 rather than 27, and Laser is 8 rather than 10. Any stat or achievement keyed on those IDs therefore credits the wrong weapon in tests. I plan to renumber the builder so the named weapons use the IDs the code refers to, and move Explosive to a free ID, 18. I'll also leave a comment listing the named IDs so future additions avoid them.

Every test that hard-codes a weapon ID has to follow. In this file that is the krokogator spawned from a fired egg, which should now report weaponID 24 with owner PLAYER1. The weapon-job, stats and loop tests move similarly, and the controlled missile's shots now report 2. The test should still pin down owner, weapon ID and landing position.